In the runtime log/body scroll view, long lines that wrap are not accounted for in the scrollable content height. The bottom of the text gets cut off and cannot be scrolled to. The scroll range should cover all of the visible wrapped text.

Right now contentH is worked out only by counting '\n' characters in s_cachedBody. Each line gets a fixed lineH of 20 px, plus 4. That is correct only when no line wraps. The body is drawn as a wrapping label inside bodyRect, so a long log line takes several visual rows but still counts as one. The content ends up shorter than what is drawn. The wheel-scroll clamp and the auto-follow pin, which re-pins only within 2 px of the bottom, then work against a range that stops early.

I keep the newline estimate as a lower bound. I take the maximum of it and GUI.skin.label.CalcHeight at the width the text really gets, which is bodyRect.width minus ScrollBarW and a small margin. I add the same 4 px padding to the measured height. I don't swap in CalcHeight outright because the skin or label style may be null outside OnGUI, so the guard falls back to the old count. A test should check that a single very long line, at a narrow width, produces more than 24 px of content, and that plain short lines keep the newline-based height.